Several fight tests (activity battles, trials, camp mines, invasions, world boss, travel, team battles) each repeat the same long block after pressing a fight button. It waits for the battle scene to load, waits for every report to play, checks the outcome, waits for the result window's button panel, and checks which module opened the fight. The copies have already drifted apart in timeouts and in how they fold extra conditions in. I want that sequence written once and shared, so each test states only which module it expects and then taps continue.

After the fight button, each test gets the battle scene from Game.GetScenesManager().GetBattleScene(). It runs EngineLoop until BattleScene.NAME is loaded, then until battle.AllReportsPlayed, and asserts that battle.ReportResults equals a single true. It then polls Facade.Instance.RetrieveMediator(PVEResultWnd.NAME) until the mediator exists, its pveUIResultWndComp is set, and buttonPanel is active. Last, it asserts PVEProxy.openFightModule against the module. In this file the activity battle and the trial both do this, and the activity test fetches a PVEProxy at the top only for that one assertion. The tests then only need the result component, to tap nextCoustomBtn.

The copies differ in small, accidental ways. Most wait 10 for the reports, some wait 20. One folds the load and the reports into a single wait. Travel adds travel.curMonsterID == level to the load condition, and world boss skips the win check because it reads the report. Seven near-copies like this are fragile: if the result window or the proxy field changes, every one must be edited. So I'm adding one helper on City, Played(module, win), that does the whole wait-and-check sequence and returns the PVEUIResultWndComponent. Callers then tap result.nextCoustomBtn directly. Returning the component rather than the mediator matches what every caller uses and drops a layer of dereferencing.

I could instead write a local helper in each test class, or take a lambda for the extra conditions. Neither is better. The extra conditions are rare enough that a separate assertion after the call reads more clearly. For travel I'll assert Assert.Equal(level, travel.curMonsterID) right after Played, not inside the load wait. This is probably equivalent, since the monster id is set before the fight starts, but I should confirm it doesn't change afterwards. World boss passes false for the win flag, so the helper skips the ReportResults check. That test still needs the raw report, so it gets Reports[0] from GetBattleScene() itself after Played returns.

The helper's timeout for reports has to be at least the longest a caller used today (20), or the invasion and world-boss fights may time out where they passed before. It must also keep the buttonPanel.activeSelf condition. Tapping continue before the panel is active is exactly the race the old wait guarded against. With the proxy assertion inside the helper, the now-unused pve locals in the activity test here and in the mine test go away.

For testing, the fights themselves are the tests, so what I need to pin down is the helper's checks. It must still fail when the battle scene never loads, when reports don't finish, when the result is a loss with win true, and when openFightModule names a different module. Each caller must still reach its own return screen after tapping continue. Running the seven fight tests and watching them pass the same way they did before is the check that nothing was lost in the consolidation.